Nothing in our tests catches a Windows Forms form whose embedded resources lack a value its designer code expects. Such a form only fails at runtime, when a user first opens it. We want a test that tries every form in the main assembly that has its own resources and reports each one whose designer initialization breaks on missing or mismatched resource data.

The existing test class checks a few individual resources, such as an icon and the message_portCheckUsed format string. Nothing touches the forms themselves. A form's designer code pulls values out of its .resources stream and casts them, so a missing or wrongly typed entry throws inside InitializeComponent. That only happens when the form is constructed. Listing every form by hand would go stale. So I reflect over the assembly of QuameTix.Properties.Resources. I take non-abstract Form subclasses that have a matching manifest resource named FullName + ".resources", since forms without a resx cannot fail this way. I find a parameterless constructor, public or not, and skip types that have none.

The tricky part is that a constructor may do more than InitializeComponent, such as opening ports or loading settings. That work can fail in a test environment for reasons that have nothing to do with resources. I only count a TargetInvocationException as a failure when the inner exception's stack trace mentions InitializeComponent, and I swallow the others. The inner StackTrace can be null, so I guard that. Forms that build successfully are disposed. I collect every failure with the type name and message, then assert the list is empty, so one run reports all broken forms.